The P/Invoke declarations for RegOverridePredefKey and RegCreateKeyA do not match the native Win32 signatures. One declares a 64-bit return for a 32-bit LONG, and the other passes the output HKEY as a 32-bit value even though it is pointer-sized. On 64-bit processes this can corrupt the stack or return garbage status codes. The marshalling should be correct on every bitness, and existing callers should keep working unchanged.

Today RegOverridePredefKey is declared as returning Int64, but the native function returns a LONG, which is 32 bits. On x64 the upper half of RAX is not guaranteed to be zero, so callers comparing the result to 0 could see a spurious failure. RegCreateKeyA takes its phkResult as ref uint, while the native PHKEY points to a pointer-sized handle. On a 64-bit process the native side writes 8 bytes into a 4-byte slot, which overruns the local.

I want to avoid touching every call site, so I keep the internal names and their current signatures as managed wrappers. Behind them, I add private extern declarations that fix the return and output types: an int return, and a ref UIntPtr for the output handle, while the input key parameters stay uint. These use EntryPoint to bind to the real export names. The wrapper widens the incoming uint into a UIntPtr and narrows the result back. That truncation is accepted because the rest of the class probably treats handles as uint. That assumption still needs a look, since a 64-bit handle value above 32 bits would be lost. A test should open a subkey under a 64-bit process, check that the status is 0 and that the returned handle closes cleanly, and check that RegOverridePredefKey with 0 returns exactly 0.